The connection class in WelvaRo.DotMSN.Core carries an internal Disconnected event and a Disconnect method that nothing appears to rely on. Trim the class to what the library actually uses, so there is less unused surface to maintain and reason about.

Today Disconnect closes _client if it exists. When Read ends, after any exception is swallowed, it sets _client to null and raises Disconnected with EventArgs.Empty. Neither member seems to have a real consumer, so this is dead surface rather than a bug. The same cleanup also narrows MSNError and makes the Nameserver contact list private. I could instead wire Disconnected into something like a signed-out notification, but that would be a new feature, not the cleanup I want.

Both members are internal, so the build will flag any remaining subscriber or caller. I still need to check that nothing depends on them by reflection or through an assembly granted access to internals. After the removal, Read still nulls _client, so Connected goes false once the remote side drops. A test should pin that down, and also that Send and CommandReceived keep working as before.